When games are copied to the MSX mini as a multidisk set, box art goes wrong in two ways. First, a game with no image still gets an image entry in gamelist.xml: a bare images folder path with no file name. Second, the art file is copied into a capitalised "Images" folder instead of the "images" folder that the gamelist entries point to. Imageless games should get an empty image entry, and art should land where the gamelist expects it.

In this multidisk copy path, updatedGame.Image is always built from "/home/pi/RetroPie/roms/images/" plus MsxMiniComputer.GameCopyPad plus Path.GetFileName(newGame.Image), then run through SetPathImage. When newGame.Image is empty, GetFileName returns an empty string, so the entry ends up as a folder path with no file. Separately, CopyImageToPath is built with lowercase "images\", but the copytoImg path actually passed to the FileCopyItem uses "Images\". On a case-sensitive share such as the Pi, that creates a second directory that nothing refers to.

My fix is to check string.IsNullOrEmpty(newGame.Image) and set the image to an empty string in that case. Otherwise I build the path and call SetPathImage as before. I am not sure what SetPathImage does with an empty input, so I skip it rather than rely on it. Changing copytoImg to lowercase makes it match CopyImageToPath and the gamelist path. The copy item is still queued when there is no image, and I have not checked whether that is harmless; that still needs a look. Tests should cover three things across msx2, msx2plus and msxturbor: cave.png lands under images/ with a matching image entry, no "Images" directory appears, and an imageless game like Saga gets an empty image entry.